The two-headed boss zombie controller sets its animator action parameter with bare integers (0 and 2) in several state handlers, and comments beside them explain which animation value each number means. If the action numbering in the boss's tools class ever changes, these states will quietly play the wrong animation. The controller should refer to the named action values that already exist in the tools class, so that the code reads clearly and stays in step with the animator's definitions.

Right now the appearing state and two other idle-style states in TwoheadedBossZombieController call animator.SetInteger with TwoheadedBossZombieTools.parameterActionHash and a literal 0. The scream state passes a literal 2. Two of these calls carry comments saying 0 is the Idle value and 2 is parameterActionValueScream, so the names already exist in TwoheadedBossZombieTools. The numbers just repeat them and can drift if the tools class is renumbered. I'll replace each literal with TwoheadedBossZombieTools.parameterActionValueIdle or parameterActionValueScream and drop the comments that were only there to explain the numbers. The comment about taking the used area once during the scream stays, because it explains behaviour and not a value.

I'm reusing the existing constants rather than adding local ones in the controller, because a second copy would bring back the same drift risk. Behaviour should be identical as long as the constants really are 0 and 2, which I still need to confirm in the tools class. I should also look through the rest of the controller, and probably the other zombie controllers, for more raw action integers, since the unchanged code may have some too. A test, or a quick play check, should confirm that the appearing, scream and idle states still drive the animator to the same action values as before.